The tank NPC's shot-aiming code calls a temporary holding the NPC's own rigidbody position `vPostmp`. That name says nothing about what the vector holds, and it sits next to `vPos`, which is the player's position. The aim math should read clearly, with no change to how shots behave.

In CEnemyNPC_TANK's firing code, `vPos` holds a copy of the player character's position. `vPostmp` holds `m_pNpcObject.rigidbody.transform.position`, the tank's own position. The aim vector `vTgt` is the player's position, plus the player's forward vector scaled by a random lead, minus the NPC position. Sideways spread is then added and the result is normalized. The names `vPos` and `vPostmp` look like two versions of one thing, so the subtraction is easy to misread. I will rename the temporary to `vNpcPos`, which says whose position it is.

This is a rename only, so the expression, the random ranges and the normalize call all stay exactly as they are. The other NPC classes probably use the same vague names: the AAA gun has an identical block, and the balloon and zeppelin classes have `temp`, `o1` and `ai`. I'll rename those in the same sweep so they stay consistent. No behaviour changes, so a test only needs to confirm the code still compiles and the tank's shots still head toward the player.